When an XSADF model's execution times and time bounds are whole numbers, mcsta should check its firing-probability properties exactly. Today those values stay inexact doubles, so the clock constraints are not integer. We also need a test that runs mcsta on an XSADF model through the language server and pins the exact probabilities.

The XSADF parser turns lexed doubles into `Rational` with a plain cast or `new Rational(double)`. Either way the value stays a double rather than an exact integer. The property builders do the same for time bounds, token counts and cost bounds. So a bound like 5 reaches mcsta as a non-precise number, and the clock constraints it needs are not integer. I'll add a small helper. When `(long)value == value` it returns an exact `new Rational((long)value)`. Otherwise it falls back to the double form, so fractional times still behave as they do now. Then I'll call it everywhere a double is turned into a number: both parse sites and each property's bound. Casting through long is fine for realistic bounds, though huge doubles outside the long range would probably need a look.

For the test, I want to reuse the language-server harness in `LanguageServerToolTests`. Its `RunTool` is private and hard-wires `mdp.pelrifen` and `Mdp`. I'll make it internal and add optional file-name and model parameters that default to the current values, so the existing tests stay unchanged. The new XSADF test adds a max `firing_prob` for process B with time_bound 5 to the two-process model. It then asserts the property values exactly: 1, then 0.25. With whole times, B finishes at 2 + 3 with probability 1/4 and otherwise at 2 + 4, so an exact 0.25 is the sign that the integer constraints work.